If a subscriber to the TCP server's connection-accepted event throws, the exception is rethrown from the accept or handshake callback, and the server no longer takes later clients. A failing subscriber should be logged and should not keep the next client from connecting.

Right now ErrorHandler and AcceptHandler in TcpIPServerAsynch both log the exception and then rethrow it. The comment says the rethrow lets a failing subscriber's exception reach the caller. These handlers are invoked from accept and handshake callbacks that run on the thread pool, though, so nothing is there to catch it. An unhandled exception at that point can end the process, and at the least the server stops accepting. My fix is to keep the logging and drop the rethrow in both places. I also update the comment to say why. Another option is to wrap each subscriber call in its own try block. That would still mean deciding what to do with the exception, and logging in the existing handlers already covers it.

The test needs to pin down what the server does after a failure. In the existing accept test, I subscribe a handler that signals the event and throws only on the first accept, counted with Interlocked.Increment. A first client connects and triggers the throw. Then the real client connects, a second accept is awaited, and data is sent both ways. The extra client has to be disconnected in the finally block along with the others.